Some test comments in the remaining-options tests start with labels such as "O24:" and "O52:". These codes mean nothing to a reader of the test file, who cannot look them up. The comments should describe the tested behaviour in plain words, without these opaque prefixes, so the tests read clearly on their own.

In RemainingOptionsTests, three comments above tests begin with short codes. Two of them use "O24:", one over the Appearance colour-scheme test and one over Appearance_CancelRevertsDarkMode. The third uses "O52:" over ExportPdf_LayoutsChosen_OneCapturePerLayout. Each code is followed by a clear sentence about what the test checks. The codes probably point into some outside checklist, but nothing in the test says what they refer to, so they add noise and would go stale if that list changed. I'll drop each prefix and capitalise the next word, which gives "Off Windows and Mac…", "Export PDF…" and "Off Windows, Cancel…". The rest of each comment stays as written.

I won't turn the codes into trait attributes or test names. That would keep the same unexplained labels and add things to maintain. Only comments change, so test behaviour stays the same and no new test is needed. Other test files may use similar prefixes and probably deserve a look, but that is separate work.